The logging helper's Write method takes a boolean parameter named "flag". That name says nothing about what it does, so callers have to read the doc comment. It should be renamed to something that conveys "this line must stand out", and the logged output must not change.

Today Write builds a timestamped line and prefixes "[!] " when the second argument is true. It then appends the line to log.txt next to the executing assembly, under a lock. The parameter is called flag, which is opaque. Only the summary comment explains that it marks an error or the program's exit. A descriptive name like important lets the signature speak for itself and lets callers write important: true. I prefer a rename over adding an enum or a separate method, because the behavior is a simple on/off marker and the default of false should stay.

A plain rename keeps every positional caller compiling, and the output format is unchanged. The risk is callers that use the named argument flag:. Those would break, so I need to search the project for them and update them too. The doc comment also needs the new name. A test should check that passing true still produces the "[!] " prefix, and that the default produces none.